When there are unsaved changes, choosing Cancel on the upload prompt neither keeps the current customer row selected nor stops the form from closing. Scanning on a display below 15-bit colour depth can also crash. Cancel should stay put, and the scan should simply stop.

There are two prompts about unsaved changes. One runs when the selected customer row changes and the other runs when the form closes. Both call BtnUpload_Click on Yes. They restore the previous row, or set e.Cancel, only when the result equals DialogResult.No. The dialog probably offers Yes, No and Cancel, with No meaning "discard and carry on" and Cancel meaning "stay here." If so, the two answers are swapped. I will make Cancel the result that reselects the row at cur_datagrid_row_id and cancels the close. I still need to check the MessageBox.Show calls to confirm the buttons really include Cancel.

In the scan path, the comment says InitTW returns without creating tw when the colour depth is below 15 bits. The code then goes on to register the message filter and use tw anyway. Returning right after InitTW when tw is null is the smallest fix. It also means the filter is never added, so msgfilter stays consistent. Tests should check that Cancel keeps the row and the form open, that No moves on, and that a null tw leaves the acquire call without an exception.